In the service registration code, the filter that skips group entries with unparseable URLs declares an out variable, `result`, that is never used. This causes an unused-variable warning and makes readers think the parsed value matters. It should read as a plain validity check with no behaviour change.

The loop over url.Value.Group filters entries with a Where lambda. It calls Uri.TryCreate on the expression-resolved URL with UriKind.RelativeOrAbsolute and binds the parsed Uri to `result`. That variable is never read. The comment above already says the lambda's result is discarded and the string is parsed again inside the loop body, where new Uri is constructed and passed to opt.AddUri with the entry's HTTP method. So the named out variable is noise and probably triggers an unused-variable warning. The simplest fix is to use a discard (`out _`), which states the intent directly.

I'm not restructuring the loop to reuse the parsed Uri. That would be a larger change, and that double-parse design is already documented in the comment. Filtering and parsing stay exactly as they are, so no other code needs to change. Existing tests should still pass: invalid URLs are skipped, and valid ones are added with their own method.